Opening my own profile when there is no hero record logs errors, both on open and on every second after. Also, if the profile is hidden before the server reply arrives, the per-second tick still starts. The profile should open and tick cleanly in both cases.

The vitality section reads `heroData.spirit` to fill `vitSlider`, but the player may have no hero record. In that case it throws a null reference, and it does so again on every `OnSecond` tick once the dialog is subscribed. The fix is to return right after the recover-time calculation when `heroData` is null. I place the guard there, rather than wrapping each line, because everything that follows in that method depends on the hero data. I still need to check that nothing later in the method must run when there is no hero. Other code reads `PlayerData.inst.heroData` too, such as the equipment slot's `GetItemEquipId`, so it needs the same null check or the dialog fails in another place.

In the reply handler, `Oscillator.Instance.secondEvent += OnSecond` runs even when the dialog was hidden before the reply came. The show path probably subscribes again, so the handler could fire twice, or tick while the dialog is hidden. I only subscribe when `gameObject.activeSelf` is true and let showing again start the tick. A test should remove the hero record, open the profile, run about 40 frames and expect no errors.